The diagnostics page test for clearing the HTTP cache proves the clear only by reading the cache service's list of stored addresses. It checks an internal detail rather than what a user would notice, and it breaks if that internal list changes or goes away. Instead, the test should show that a cached answer stays cached until the cache is cleared, and that the app then gets the current data from the server. The two diagnostics tests also repeat the same setup. They should become one test that still covers picking an environment, cancelling a confirmation, clearing the cache and reporting a forced exception.

Right now the hub's diagnostics page is covered by two tests. The first opens settings, taps ShowDiagnostics, picks Staging in the environment picker, and checks that the setting is stored and shown. The second opens settings and the diagnostics page a second time. It casts the resolved ICacheService to CacheService and asserts that its Addresses list is non-empty. It then cancels the ClearApplicationSettings confirmation, confirms ClearHttpCache, and asserts that Addresses is empty. Last, it forces an exception and closes the report.

The weak spot is the cache check. Addresses is an implementation detail of the cache in velneNex.Umbrella.Web.Cache. Asserting on it ties the test to how the cache stores entries, not to whether cached answers are really dropped. I want to check what the app sees. I'll resolve IHospitalClient and fetch GetHospitalInfo for the signed-in hospital using ClientConstants.Caching.HospitalInfo. Then I'll rename the hospital on the test server through _server.Store and fetch again. The old name must come back, which proves the answer came from the cache. After confirming ClearHttpCache, the next fetch must return "Renamed". The middle assertion matters. Without it, the final "Renamed" check could pass just because nothing was ever cached, and the test would say nothing about clearing. The old NotEmpty assertion played the same priming role, so I drop it along with the using for the cache namespace, and bring in the client contracts namespace instead.

I also fold both tests into one. They share the OpenSettings setup, the replayed dialog stream and the trip to the diagnostics page, so opening the page twice adds nothing. To do this I keep the DiagnosticsPageViewModel in a local variable instead of reaching straight into its Environment child. That lets me reuse it for Settings, Query and Exceptions, and I rename the test to describe all of it. The order of the dialogs then matters. Picking the environment already shows the log-out dialog as the first item in the replayed stream. So the cancelled settings confirmation becomes Skip(1), the cache confirmation Skip(2), and the "HTTP cache cleared" notice Skip(3). If I get those indices wrong, the test would choose on the wrong dialog or time out. I keep the authentication check after the cancelled confirmation, because it proves the cancel left the settings alone, and I reuse its HospitalId for the cache check.

A few things still need a look. I need to check that the test server store can look up a hospital by id and that its Name can be set. If FindHospital doesn't exist, it has to be added there. Switching to Staging happens before the cache check, so I need to confirm that the hospital client still talks to the same test server afterwards. If it doesn't, the rename would never be seen. I also need to check that ClientConstants.Caching.HospitalInfo really caches for longer than the test runs. Otherwise the second fetch could miss the cache and return "Renamed" too early.

The rename changes shared server data. I do it only after reading the authentication info, and the test doesn't read the hospital name anywhere else. I'll still check that the store is fresh for each test, so the change can't leak into other tests.

Once done, the test should pin down several things. A chosen environment is stored and shown. Cancelling the settings clear keeps the signed-in user. A cached hospital answer survives a server-side change until the cache is cleared, and is fresh after it. The cache prompts read "Are you sure you want to clear the cache?" and "HTTP cache cleared". A forced exception shows its report over the page, the report closes with Cancel, and no warnings are logged along the way.